The role add dialog does nothing. Its presenter is an empty class, so there is no way to create a role from the standard screens, even though the help index lists that dialog. Picking it should add a role with the name and description the user types, and it should work the way the other add dialogs do.

Right now RacsRoleAddViewPresenter is an empty class. Its comment says no view of it existed, so nothing was wired. Now there is an IRoleAddView to drive, and the operator and role edit presenters are getting real bodies at the same time. The framework already has EntityAddViewPresenter<TView, TEntity>, so I can subclass it, mark the class with [ViewPresenter], implement IRoleAddViewPresenter, and pass the IServiceProvider and viewRunParameters straight to the base constructor. Only two overrides are needed. ReadEntity builds a Role from DialogView.RoleName and DialogView.Description. InsertEntity gets IRoleProxyService through IServerProxy and returns the int from Insert.

Unlike the operator add presenter, there is no password or confirmation here, so I don't need to override Validate and I leave it to the base. Any checks on the role, such as a required name, probably happen in the base validation or on the server. I should confirm that. A test should open the dialog through the loader on a migrated database, enter a name and description, and check that the role is stored with those values.